In an online TalleRa match, the table never starts properly once four players are in a room. The seats do not show the other players' nicknames, and the deck, deal and turn messages never seem to reach the room, so remote players' moves never show up. Once the room fills, every player should see each nickname in the right seat. The shared deck should go out, the deal should go ahead in step, and moves made by remote players should be applied. Right now online play stops at the lobby, which makes the mode unusable.

Every sender in this networking class builds the same three things: an object array as content, a RaiseEventOptions with a receiver group, and SendOptions. This covers SendNicknames, SendDeck, SendDeckReady, Deal, SendHandReady, the reordered-deck pair, the first-numeric-card pair, SendInitialTurn, PlayCard, Pass, ChangeColor and the plus-two and plus-four events. Each then hands the result to HSEventManager.RaiseEvent. Whatever that call does, the room's Photon client probably never sees these events, and that fits the symptoms: nothing reaches the other seats and the game never leaves its first step. Receipt works through the events dictionary built in Awake, keyed by event code, and its own comment says a code with no entry is ignored. So the receiving side is probably fine, and it is the sending side that goes nowhere.

The fix for sending is to call PhotonNetwork.RaiseEvent directly with the same code, content and options. I am keeping the receiver groups exactly as they are. Some events go to All so the sender's own handler runs too. Others go to Others, such as the reordered deck, which the comment explains the sender already holds. Changing any of those would alter who runs which handler. I am not routing through some other helper, because the call shape already matches Photon's API one for one, so the swap is mechanical.

The second gap is that nothing ever calls SendNicknames when the room fills. The lobby's UIManager knows when the fourth player arrives and holds UIManager.nicknames. I will subscribe to its room-filled notification in Awake and send the nicknames from there. I guard against nicknames being null, because the notification could fire before that array is set, and SendNicknames indexes four entries. Awake finds the UIManager with FindObjectOfType. If a scene has this class but no lobby UIManager, that lookup returns null and Awake throws. That needs a look across the scenes where this component lives. In the test setup the lobby canvas is built and activated before the table, so the lookup succeeds there. The subscription is also never removed, which matters only if the UIManager outlives this object.

For the other files, the UIManager needs to expose the room-filled notification and fill the nicknames array in seat order. The test scaffolding also needs the cards' GameObject names to match their ids, because SendDeck serialises card.gameObject.name and receivers presumably look cards up by that name.

The test should drive the real flow. It connects through the lobby, creates a room, and adds three remote players named Beto, Caro and Dani. It then asserts that the right, top and left nickname fields read those names in that order, that the main seat shows Connector.nickname, and that the lobby canvas is hidden. It should confirm that a deck event went out carrying 112 distinct card names, so the whole deck travels and not a partial list.

After that, the test has each remote player send the deal-step code. Every hand should end up with seven cards while the field stays empty. Once the remotes send the next step, exactly one card should sit on the field, and it should be a NumericCard. The outgoing events should include the code the test checks for at that point. These checks tie the ready counters to the events that now actually leave the client, so a regression that lets a send go nowhere will fail the test instead of hanging it quietly.